When the program screen has only one day, the "next" button still shows. Tapping it does nothing useful, or it points the user at days that don't exist. The button should be hidden when there is only a single day. It should also stay hidden after the screen refreshes with new data.

Today, two paths fill the program panel. Both set indiceDia's entries into nombreDiaText and pruebaText and then open contenedorProgama with EMOpenCloseMotion. The first shows the first stored day. The second runs when data is reloaded and also re-enables botonMostrarPrograma. Neither path touches botonNext, so the button keeps whatever state it had. If there is only one day, it stays visible. The simplest fix is to set botonNext active exactly when programaDiaList.Count > 1 in both paths, just before the panel opens. I'd rather not hide it only in the click handler, because the button would still be visible to begin with.

The edge cases are one day versus several. A zero-length list would already break the indexing, so that case needs a separate look. The test should trim the server's SPANISH program to one entry and assert that botonNext.activeSelf is false. It should check again after the scene is cleared and reloaded, so both code paths are covered.